The settings window and the snippets editor have some dated code that makes them harder to read than they need to be. Dispatcher calls wrap lambdas in explicit delegate constructions. The voice-history retention options are tuples read back as Item1. Two loops copy their loop variable into a local "so each lambda holds its own value", which the language already ensures for foreach. The snippet save loop uses one-letter names. I want this tidied so the code says what it means, with no change in behaviour for anyone using the settings window.

Right now the theme, list-count and reload handlers in the settings window all call Dispatcher.BeginInvoke with a lambda wrapped in new System.Action(...). The snippets editor does the same with new Action(Save) on CellEditEnding. The wrapper exists because BeginInvoke's general overload takes a Delegate, and older C# could not turn a lambda or method group into Delegate without an explicit type. Since C# 10 a lambda with no parameters has a natural type of Action. A method group with a single matching overload does too. So the compiler picks the same overload and builds the same Action. I need to check that the project's language version is at least 10; otherwise these lines stop compiling. Save also needs to have exactly one overload, or the method group has no natural type. Nothing changes at runtime: the work is still queued asynchronously on the UI thread, which is the reason for the comments about not tearing down a page under a caller.

The retention picker builds an array of (int, string) pairs and later reads Item1 both to find the stored VoiceHistoryMinutes and to write it back. Giving the elements the names Minutes and Label makes those two reads say what they mean. Naming tuple elements adds nothing at runtime, and the deconstruction that fills the combo box with the text values keeps working unchanged. The fallback stays as it is. Math.Max(0, FindIndex(...)) still maps a stored value that is not in the list to the first entry.

The model-language check boxes copy language into captured before the lambda uses it. The word-list delete button does the same with word. That copy guarded against the old C# behaviour, where a foreach variable was shared across iterations. Since C# 5 each foreach iteration has its own variable, so every closure already captures its own language. Dropping the copy and its comment removes a hint that readers might otherwise read as still required. For the delete button I need to confirm that word really is a foreach iteration variable. It probably is, given the surrounding row-building code. If it came from a for loop or was reassigned inside the loop, the copy would still matter and must stay.

In the snippets editor's Save, the locals t and e become trigger and expansion. This is purely for readability, and it also stops e from looking like the usual event-args name in a file full of event handlers. The trimming, the skip of rows where either field is empty after trimming, and the dictionary write stay the same. So do the trailing SetAll call and the comment about storing "  hi " as "hi".

There are other options. I could leave the Action wrappers and just add comments, or change to Dispatcher.InvokeAsync. But InvokeAsync returns a DispatcherOperation with different scheduling semantics. That is more than a cleanup, so I keep BeginInvoke and only drop the noise. The other files in this cleanup probably follow the same pattern and should be checked for the same idioms so the style stays consistent.

Tests should pin down behaviour, not syntax. Selecting a retention entry must store the matching minute value. A stored value outside the options must select index 0. Each language check box must add or remove its own language, not the last one in the loop. Each delete button must pass its own word to onDelete. Saving snippets must keep the trimming rules.